The licensing code calls helpers with short names such as Utilities.eq and ActivationLicenseProvider.gm, which say nothing about what they do. The shared helpers are getting readable names, and this license-context class still uses the old ones, so it must follow or the build breaks. Nothing about how the license context behaves should change: the same default text, the same locking and the same stored value on read and write.

LicenseContext sets both licenseServer and serverText from Utilities.eq(804). It locks on ActivationLicenseProvider.gm around reading and saving the license record. Its property reads data.od with the pair eq(1520) → eq(1156) replaced, and the setter writes it back with the same pair the other way round. The names eq and gm are unclear. The helper that returns a string by index is becoming GetString, and the lock object is becoming SyncRoot. Once those renames land, every reference here has to move with them.

I'm doing a plain rename and not adding forwarding aliases under the old names. An alias would leave two names for the same thing and invite mixed use. The string indices stay exactly as they are: 804 for both fields, and 1520/1156 in opposite order between getter and setter. The comments already warn that the two sides must mirror each other. SyncRoot has to remain the very same object every other caller locks on, otherwise the Monitor.Enter calls here would stop excluding the provider's own work. The other parts of these blocks are untouched by the rename: the ku(true) call, the re-read under the lock, and the catch that swallows a null value.

Other files that refer to eq, gm and the other renamed helpers need the same update. A test should check three things. First, licenseServer and serverText start equal, and writing one leaves the other alone. Second, setting the property and reading it back returns the original text, so the replacement pair still mirrors. Third, setting null saves nothing and does not throw.